When a pilot flies solo without the AI controller enabled, pressing and releasing push-to-talk should behave like an ordinary radio transmission. It should not send the recording to the AI for transcription or reply, and it should not put up an error message. The browser test for the pages covers only the AI-enabled flight, so nothing guards this no-AI case. I want the test to exercise a plain solo flight first and confirm that push-to-talk stays quiet there. It should then go on to the existing AI flow.

Today the AI section of the pages test picks the pilot role and submits the start form with LSZG to LSZB, parking 1, callsign HB-KLM and the ai box ticked. It waits for last.flight and last.ai.enabled, tunes COM1 to 121.825 and holds bTalk for about a second and a half. It then checks that the call is transcribed and answered and opens the AI log. The path where a pilot talks without the AI is never touched, so a regression there would go unnoticed. That regression could be push-to-talk posting to /api/ai/utterance anyway, or the message area flipping to an error.

I want to add a leg before the AI one. It starts the flight with the ai box left unticked, under a different callsign, HB-KLA, so the two legs are easy to tell apart. It waits until last.flight and last.room exist and last.ai.room is falsy. At that point it wraps window.fetch to record every requested URL in window.posts, then dispatches pointerdown on bTalk. After the same 1500 ms hold it dispatches pointerup. The wait that follows pins down three things: rec is cleared, none of the recorded URLs starts with /api/ai/utterance, and msg keeps the className 'ok'. Wrapping fetch is better than poking at internal state, because the test then watches the actual network behaviour the bug would show.

The AI leg then resubmits the start form with HB-KLM and ai ticked. It should wait on last.flight.callsign being 'HB-KLM' and last.ai.room being set, not on ai.enabled. That makes sure it is really looking at the restarted flight and not the leftover state of the first one. The rest of the AI flow stays as it is. The fetch wrapper persists into this leg, which is harmless because it only records URLs and passes the call on. I should still check that rec and msg are globals the page actually exposes.